Several lookups in InternetDialog go back from a component to its GameObject through redundant ".transform.gameObject" hops. This makes the show/hide code for the no-internet dialog and the Canvas child activation noisier than it needs to be. I want these simplified with no change in behavior.

ShowNoInternetDialog and HideNoInternetDialog find "InternetDialogCanvas", take its first child with transform.GetChild(0), and then write .transform.gameObject before SetActive. GetChild already returns a Transform, so the extra .transform just returns the same Transform, and .gameObject alone reaches the object. Later in the file, the Canvas lookup writes GameObject.Find("Canvas").transform.gameObject, which is the same object Find already returned. Neither chain changes any result. It only makes the code harder to read and adds needless property access.

I will drop the redundant hops and keep everything else as it is: the same names, the same child index 0, and the same noInternetVisible flag updates. A null from Find would throw just as it did before. Caching these lookups is another option, but that changes when objects are resolved, so it belongs in a separate change. Existing play tests of showing and hiding the dialog should behave exactly as before.